The Word report generator no longer builds against the current report model library and the newer SkiaSharp release. The models have renamed their row-height and vertical-alignment options, and SkiaSharp has retired the filter-quality setting and the font fields on paint objects that the picture-numbering code depends on. Until the service follows suit, it cannot be built or shipped with the updated packages. Generated documents should come out as they do today: the same row-height rules, cell alignment and numbered overlays on pictures. A test that builds a sample report and checks the text of the resulting document would guard against regressions.

Right now the service reads row definitions of RTGrid tables by comparing their Type with WidthTypeEnum.Auto. It does this in two places where it adds up heights for folded tables, and in both cases an auto row counts as at least its MinHeight. It also builds new RTRowDefinition objects with Type set to Auto when it lays out row spans and merged cells. When it writes a cell to Word, a cell HeightType of WidthTypeEnum.Exactly becomes TableRowHeightType.Exactly, and anything else becomes AtLeast. VerticalLayout.Middle becomes Word's VerticalAlignment.Middle. In the model library these members are now called MinValue, FixedValue and Center. The names differ but the meaning does not, so every reference here has to move to the new names and nothing else needs to change. Auto is a minimum-height row, which is MinValue. Exactly is a fixed row, which is FixedValue. Middle is Center. I keep the Word-side enums as they are, because those belong to Syncfusion and have not changed.

The other break is in the picture-index overlay. That code resizes the bitmap to three times the cell size, with width and height cast to int first, and passes SKFilterQuality.High to Resize. Newer SkiaSharp expects SKSamplingOptions, so I pass a cubic Mitchell resampler. As I understand it, that is the filter the old High quality maps to, so the scaled image should probably look the same. I prefer that over linear or mipmap sampling, since those would visibly soften the picture. The text drawing sets Typeface and TextSize on SKPaint, and those are obsolete now. I move them to an SKFont with Arial at the rounded font size, keep only the SkyBlue colour on the paint, and call the DrawText overload that takes an alignment, a font and a paint. With left alignment the old behaviour stays the same: the index is drawn at x 0 and at a baseline of fontSize. The font size formula, Math.Round of originText times 14, does not change.

I could have added aliases or extension shims so the old names keep working. But the models library is the source of truth for these enums, and aliases would only postpone the rename and leave two names for the same thing. A direct rename keeps the comparisons exact, and the compiler flags any spot I miss.

There are some edge cases in the folding code. The "height actually taken" rule uses Height when it is greater than MinHeight and MinHeight otherwise. That has to stay tied to the minimum-value row type and not drift to the fixed type, or folded table heights would be miscalculated. The new rows made for row spans and merged cells must also be created as MinValue with Height and MinHeight both set to minRowHeight. That way they keep growing with content in Word, because anything that is not FixedValue maps to AtLeast. Any other vertical alignment should still fall through to its existing case.

Alongside this, the models now give RTGrid settable ColumnDefinitions and RowDefinitions, and the JSON converter reads an IsFoldOccupy flag. Those live in other projects, but I should probably check whether anything here assigns definitions or relies on that flag. I also need to bump the SkiaSharp package reference and make sure no other Skia call in the service still uses the retired members.

For a test, I want to build a report from a sample template with a patient name and gender filled in, generate the Word document, and read back the paragraph and cell texts. The test should check the header text, that the first body line joins the label and values, that the grid cells hold their expected coordinates, and that the footer contains the page and page-count fields. It should also check that page numbering restarts, that the A4 page width comes through, and that a null report gives back null.